Three problems in the combo box and HTML control code need fixing. If testing a Magneto configuration fails, the exception escapes an async void method with nothing to report it. Images loaded from resources leave their stream open. When a select element's options are refreshed, the combo box keeps the old entries and shows duplicates. Failures should be reported properly, streams closed, and refreshed lists should match the document.

TestMagnetoConfiguration is async void and awaits AppHost.B().TestMagnetoConfiguration with no handler. Any fault there becomes an unobserved exception and can bring the app down. I'll wrap the await and the alert in a try/catch and send the exception to ExceptionWrapper.b().b. That is probably the project's usual reporting path. I'm keeping async void because it is an event-style entry point. In LoadImage, the stream from resources.B(path) goes straight into NSData.FromStream and is never disposed, so a using declaration belongs there. It has to stay alive only until NSData has read it, which the using declaration covers. The refreshOptions lambda appends every option from element.GetOptions() on each call without clearing first, so a second refresh doubles the list.

Calling comboBox.RemoveAll() before the loop fixes that, but the current options can now be empty. The SelectByName change elsewhere deals with zero rows by selecting -1. I should check whether hw handles an empty list after RemoveAll when the selected index is applied. Tests should pin down three things: refreshing twice gives one copy of each option, refreshing to an empty list doesn't throw, and a faulted configuration test is reported instead of crashing.